The HF/NFC logger settings class only uses the extended layout (start and stop time, interval, two temperature limits and the later fields in a 26-byte buffer) when the firmware reports exactly version 02. Tags with any newer firmware silently fall back to the old version-01 layout. Settings read from them come out wrong, and settings written to them land in the wrong bytes. Firmware 02 and everything after it should share the extended layout, and only version-01 devices should keep the legacy format. Otherwise every firmware release would need another code change here.

Every property of this settings class branches on `m_TELIDInfo.HfNfc_IsFwVersion02`. That covers the start and stop times, the measurement interval, the upper and lower temperature limits, the single byte at index 21 and the 16-bit value at 24–25. When the flag is true, the getters decode the extended layout. Start time is a 4-byte Unix-epoch value from byte 6, stop time is the same from byte 10, the interval is seconds in bytes 14–15, and the limits are signed tenths of a degree in 16–17 and 18–19. The setters write those same positions. Both constructors seed the list with 73 and 0 and, on that path, pad it out to 26 bytes. The string formatter likewise prints the start and stop times only on that branch. Anything that is not exactly version 02 takes the legacy path.

The flag asks for equality with one version, but the layout split is really "version 01 versus everything since". Any firmware past 02 therefore fails the check. It gets decoded and encoded with the old offsets, and its buffer is built to the legacy size. That is the bug. It will recur with every new firmware unless the condition describes the real boundary.

I could widen the check to list 02 and the newer versions explicitly, or add a "version 02 or later" property to the info class. Listing versions brings back the same maintenance problem. A new property would touch another class and force a decision about how version numbers compare. The info object probably already exposes `HfNfc_IsFwVersion01`, which is the one case that genuinely differs. So I'll invert the logic and use `!HfNfc_IsFwVersion01` everywhere the old flag was used: getters, setters, both constructors and the string output. It's a mechanical swap with no new API, and it keeps the fork in one consistent form across the class.

One edge case worries me. Firmware that is unknown or unset (a version of zero, or the info never filled in) currently gets the legacy layout. After the swap it gets the extended one. That may be the better default for current hardware, but I should check how the info object is built and whether callers can hand in one without a version. I also need to confirm that the `else` branches, which I'm leaving untouched, still only make sense for version 01. The 26-byte padding and the index accesses up to byte 25 rely on the buffer from the new branch being big enough. Because the constructors and the accessors now test the identical condition, they stay in step. A buffer received from a device, though, could still be shorter than 26 bytes for a newer firmware, so the length handling of whatever parses incoming data needs a look.

Apart from this class, I should search the project for other uses of `HfNfc_IsFwVersion02` in HF/NFC code. Any place that builds or interprets the same block with the old flag would now disagree with this class. If nothing else relies on it, the property could later be dropped, but that is outside this change.

For tests, I'll build the info with firmware 01, 02 and a newer version such as 03. For 02 and 03, the constructed buffer should be 26 bytes, and round-tripping start time, stop time, interval, both limits and the two later fields should give back the same values at the documented offsets. For 01, the legacy path should behave exactly as before. A case for a negative temperature limit, which exercises the `>= 32768` sign handling, is also worth pinning on the newer version.